When a calibration selection in the Agilent GC data is copied from another one, every field comes across except whether calibration is required. The copy keeps its own old value of that flag, so a copied selection can disagree with its source. A copy should take the source's calibration requirement, whether that is true or false.

CloneFromSource on CalibrationSelection copies the source field by field into the backing fields, without raising change notifications. It takes the chem code, active calibration counts, calibration curve ID, standard name, calibration date and so on. It never assigns isCalibrationRequired, though. The doc comment even says the flag keeps the value it had before the copy. That means a clone can claim calibration is or isn't required while its source says the opposite. I'll assign isCalibrationRequired from sourceRecord.IsCalibrationRequired next to the other backing fields. Going through the property setter would break the method's promise not to raise notifications. The summary then needs the sentence about the flag keeping its old value removed. The null-source note stays, because behaviour there doesn't change.

The test should cover both directions, true over false and false over true. That way neither a value left in place nor a hardcoded default can pass. It should also check ChemCode, so the assertion shows the rest of the copy still happens.